When a copy-city match created from the PvP/PvE flow (type 1) is confirmed, the new game always gets the PVE style, even when the player is seizing a PVP city held by another company. Seizing a PVP city should create a PVP-style game. Challenging any other checkpoint should stay PVE.

For type 1, the code picks gameStyle from InvasionCity's n_CopyPanelPVPID, which is PVP_STYLE when it equals 1. By the time the new-game window is confirmed, the checkpoint panel has already sent its request and closed, and n_CopyPanelPVPID has probably been reset. So the check never sees 1, and every match falls through to PVE_STYLE. That UI flag is the wrong thing to rely on this late.

The checkpoint that was actually requested is still held in ClientSocketData.CopyCity_Data.copycityrequestChectPoint_Write.checkpointId. I'll look that checkpoint up in GetDataBase.copycity and use its m_type: 1 means PVP_STYLE, anything else means PVE_STYLE. This uses the city's configured data and not panel state, so it doesn't matter when the panel closes. I still need to confirm that checkpointId is always a valid key in copycity at this point. The else branch for other types stays as it is. Tests should cover both cases: after a normal challenge, the 14 1 create request carries PVE_STYLE, and after seizing from the rob list it carries PVP_STYLE.